Several test classes each build their own copy of the home header and their own find-or-make helper for scene objects, and the copies have drifted. Some leave out the stamina recovery-time label, some put the user and stone brokers loose at the top of the scene and others under the header, and two helpers always create a new child instead of finding an existing one. I want one shared way to build the header and scene paths, used by every test that needs them, so a header change is made once and all tests see the same parts the scene holds.

Today HomeJobsTests has a private At that walks a slash path under a root, finding each name or making it. It also has a parameterless Header that creates "User Api Broker" and "User Api Stone" as separate top-level objects, then builds "MainHeader" with its labels (including StaminaBar/RecoverText/RecoverTime), the three orb sprites, the bar centres, HeaderOrb, HeaderStamina, HeaderExp and HeaderConfig. Three other test classes carry their own versions. One has a find-or-make Child and a Header(root) that nests the header under "UnDestroyObjects" but has no RecoverTime label, and it makes the brokers elsewhere. Two have a Child that always creates a new object by single name and never looks for one. One of those nests the brokers inside the header, and the other builds a standalone header with loose brokers. Neither has the RecoverTime label.

The need is plain duplication with drift. Any test that hits HeaderStamina's recovery text only works if its own copy remembers that label. The two always-create Child helpers can quietly produce sibling duplicates if a name is ever repeated. I want one static helper class in the test project holding a find-or-make Child and a Header(root) that takes an optional root. With a null root it makes a standalone "MainHeader". Otherwise it makes "UnDestroyObjects/MainHeader" under the root. In both cases it puts the two brokers under the header and builds the full label set, RecoverTime included. Each test file pulls the helper in with using static, so Child reads the same everywhere, and the local copies go.

I could instead keep HomeJobsTests' shape, with brokers at the top level, and make every caller pass a root. But placing the brokers under the header matches what the quest tests already assume the scene keeps, and a null root covers the standalone cases without a second method. HomeJobsTests' Add<T> helper stays, now resting on the shared Child.

There are some edge cases. Moving the brokers from top-level objects to children of the header changes where they live. Tests that reach them through instances or singleton accessors shouldn't care, but anything locating them by name at scene root needs a look. Swapping the always-create Child for find-or-make changes behaviour only when a name repeats under the same parent; I should check the ADV and quest callers for that. Several classes keep a local method also called Header: the card tests with Header(world) and the gacha tests with a void Header(root) that adds more around it. Under using static, the class's own method shadows the imported one. So inside those I have to write SceneParts.Header explicitly, or the gacha one would recurse. In HomeJobsTests I'll qualify it too for clarity. In the gacha setup, the two broker objects it currently creates by hand become redundant and should go, or there would be two of each.

The card test's Header(world) then just fetches "Base/Medal" from the returned header by path and pumps until it reads "20,000". Every At call in HomeJobsTests, whether for layout, the login bonus window parts, the footer and etc-menu buttons or the roulette board, becomes Child with the same paths.

The existing tests are what should pin this down. The header has to load through the shared builder, with Base/Level reaching "12", Medal "20,000" and UserName "ユウ". The stamina recovery check needs the RecoverTime label present. The quest and gacha paths still need the stone broker's table to fill. I'll run the whole test project, since every class that lost its helper depends on the shared one compiling and behaving the same.